The map rule tests and the map job tests each carry their own private copy of the same red test box: a 20° × 10° polygon whose centre (5°N, 10°W) is meant to be the centre of the view that MapHost.Show sets up. The two copies match today, but nothing keeps them matching. If one is edited, say its corners or style, the rule tests and the job tests quietly start measuring against different shapes. There should be a single definition of this box that both test classes use. Test behaviour should not change.

MapRuleTests has a private static Box() that builds a Polygon with an OutlinedFilledStyle (black pen, red solid brush) over the points (10, -20), (10, 0), (0, 0) and (0, -20). MapJobTests has a private Box() with the same body. Its doc comment states the fact the rule tests rely on: the box's centre is the centre of MapHost.Show's view. The zoom, pan, drag and wheel tests depend on that. They read host.Map.PixelAt(P(5, -10)) as the starting point, and they check ratios such as the 0.8 width ratio after ZoomIn. A second copy could drift away from the documented one without any warning.

I could move Box into MapHost, or into a new shared fixture class. The smaller step is to make MapJobTests.Box internal and have MapRuleTests call MapJobTests.Box(). That keeps the shape beside the comment that explains why its centre matters, and it adds no new type. Both classes already sit in TorveLin.Tests.Map, so internal access is all that is needed. Each call still returns a new Polygon with its own SolidBrush, so every test gets a fresh instance as before. No state is shared between tests.

With the local Box gone, MapRuleTests no longer uses anything from TorveLin.Drawing.Styles, so that using directive goes. System.Drawing stays, because the tests still use Point and other types from it. The small P(lat, lon) helper stays in both classes. It is a one-liner that the tests call constantly, and it is not worth coupling over. While tidying, I am also dropping a using TorveLin.Gis directive in another test source that appears to be unused. I still need to confirm that by building.

No new test is needed, because this refactoring should not change behaviour. The check is that every MapRuleTests case that calls host.Show(MapJobTests.Box()) still passes with its existing numbers. Those include the 0.8 width ratio on ZoomIn, the zoom-out limit described in its comment, the pan distance of 15% of the 800 pixel diagonal, the NoMove2D cursor on drag, the wheel panning, and the SelectComplete handling. The build should also show that neither test file has an unused namespace import left.